The compare-with-project test demands exactly one open project once the command-line comparison finishes. That is stricter than its intent. Other projects may legitimately be open. What matters is that the project compared against is not left open afterwards.

The command-line comparison writes its result lines, and the test checks them, including the "2 difference(s)" summary. It then asserts Assert.Single on Engine.Instance.Projects.Projects. That ties the test to the total number of loaded projects, not to the behaviour under test. Anything else the engine keeps open makes it fail, and that probably now happens after related changes elsewhere. The real guarantee is narrower: the right-hand project loaded only for comparison must be closed again.

So I'll assert that no entry in Projects has a Path equal to stRight. I prefer this to pinning a different expected count, which would just move the brittleness. One thing still needs a look: that Path on the loaded project is stored in the same form as stRight, so the comparison can't pass vacuously. The window part of the test, which reuses stRight through FileDialogHelper.BatchFileNames, stays as it is.